On startup the API creates the branch, ERP client and payroll databases when they are missing, but not the branch log database. A fresh installation therefore comes up without a log database, and logging then has nothing to write into. Startup should create the log database too.

Right now ConfigureDatabases in API.Workflow reads the ConnectionManager settings, builds the connection strings and has the schema runner create whatever the branch, ERP client and payroll databases lack. The schema class already exposes one entry point per database, each a thin wrapper over the private Run(database, connectionString). Nothing of that kind exists for the log, so ConnectionManager.BranchLogConnectionString is never touched at startup. I'll give the schema class a log entry point that calls Run("log", ...), matching the existing wrappers rather than making Run public. Then ConfigureDatabases calls it last, after the payroll fallback, and its summary comment should mention the branch log database. Run appears to check for an empty connection string, but I still need to confirm it returns quietly in that case, because with no log configured, startup should not fail. A "log" schema script probably has to exist alongside the others, and I need to check that.

The startup test lists the *.db files in the factory's data folder after it creates a client and expects exactly DALTATO.ERP_Client.db, Payroll.db and Workflow.db. With the log created, WorkflowLog.db joins that sorted list. Adding it pins down both that the file exists and what it is called. The test's configuration presumably already resolves the branch log connection to that name, which I should verify.